Vertical gridlines mark the hour and ten-minute boundaries wrongly once a time slice's period is a minute or longer. The period is compared using only its seconds part, so its minutes are ignored. Slices at these marks should get dark or light gridlines for any period length.

Right now the gridline choice checks whether Start.Minute is zero, or a multiple of ten, and whether Start.Second is less than Period.Seconds. TimeSpan.Seconds is only the seconds part, from 0 to 59, so a period of exactly one minute gives 0. Then Start.Second < 0 is never true and no gridline is drawn. A period of 1:30 is treated as 30 seconds. The comment above the check admits this flaw.

I'll compare against Period.TotalSeconds instead, so the whole period counts, and I'll drop the caveat from the comment. That's simpler than rebuilding the check out of minutes and seconds. For whole-second periods under a minute nothing changes, because TotalSeconds equals Seconds there. For periods of a minute or more the second-of-minute test now always passes, which is what we want, since every slice start within that minute lies within one period of the mark. The minute test stays the same, so larger periods are still not fully handled, for example a slice starting at :59 with a two-minute period.

A test should cover periods of 60 s and 90 s at the hour and at a ten-minute mark, plus a sub-minute case to show it behaves as before.